The Assign Survey Master page in the Support health-survey area no longer fits the shared helpers it calls. Its audit-log entries for a created assignment still pass the old audit-type and module codes, while other Support pages (Policy Master, Sub Category Master) are moving to activity type 3 and module 2023. The Excel upload step also still expects a plain true/false from the common upload helper, which now appears to report a status code. The page should build again, record its create activity under the same codes as its sibling pages, and carry on to import only when the upload succeeds.

The page has two success branches, one for each create path, that log "Created Assign Survey Master". Each passes `(int)AuditTypeId.Create` and `(int)ModuleId.Support` as the last two arguments to `AuditHelper.CreateAuditActivityLog`. The Excel import path stores the result of `_common.UploadImage(imageName, ExcelFile, imagePath)` directly in a `bool UploadImage`, and that flag decides whether processing goes on. Sibling pages are switching their audit calls to the literal pair 3 and 2023, and the BI audit page already passes 2023 as the module. So the audit service probably now expects that scheme, and the old enum values would file these entries under the wrong type and module, or no longer resolve at all.

For the audit calls I'll pass 3 and 2023 in both branches, matching the neighbouring pages exactly. A named constant or enum member would read better, but the other pages in this same effort use the literals, and introducing a new symbol here alone would make this page the odd one out. That tidy-up is better done across all callers at once. The screen id, message text, record id and the "Id - …, Title - …" detail stay as they are.

For the upload, the bool assignment can't stand if the helper now returns a numeric status. I'll keep the local `UploadImage` flag and set it to whether the result equals 200, so the `if (UploadImage)` branch below doesn't change. One edge case: any other success-like code, such as another 2xx, now counts as a failure and the import won't run. That is stricter than treating any non-error as success, and I still need to check which codes the helper can actually return. Other callers of `_common.UploadImage` across the project probably need the same adjustment and are worth a search.

A test should check that both create branches call the audit helper with activity type 3 and module 2023 after a successful save. It should also check that an upload returning 200 goes on to process the Excel file, while any other return value takes the failure path.